The mission studio's program editor controller no longer matches the program model and UI helpers it uses. Several names it relies on have changed: the safe-area inset field, program units, block and expression kinds, the guidance sensor kind, and how a call block identifies its operation. The sensor pickers also now work from the current expression selection rather than taking the node directly. Until the controller is updated, the editor does not build. The wanted outcome is that the editor compiles against the current model and keeps working as before: expected types, value storage, formula names, reporter rendering and sensor pickers.

The controller still uses the older vocabulary. It reads `UiSafeArea.InsetsPx().bottom` to pad the bottom when the tray is hidden. It types SAS arguments as `ProgramUnit.Degrees`. It treats `ProgramBlockKind.SaveValue` and `ProgramBlockKind.Print` as special in the expected-type switch. It finds a call's operation by comparing `candidate.Id` with `block.Action`. It labels operation parameters and locals as `ProgramExpressionKind.Local`. It renders `GuidanceOutcome` and `Conditional` nodes. Its reporter pickers call `OpenSensorPartPicker(key, path, node)` and `OpenSensorChoicePicker(key, path, node)`. The surrounding model now uses different names, so each of these spots has to follow.

Most of the work is mechanical renaming. The inset field becomes `Bottom`. The guidance sensor is `GuidanceOutcomeIs`. The conditional expression is `Select`, which matches the operator chips in the palette code. Formula names for operation parameters and locals use `OperationArgument`, and the reporter renderer's case list has to use the same kind, or those names would fall through to the default case. The one-argument block that keeps its held value's type is now `ShowGauge`. The expected-type lookup and the argument setter must both name it, so that typing and storage agree. The block whose value accepts any type is now `Log`. The comments near these spots still say "SaveValue" and "Print", so they need a look.

The unit change needs more care than a rename. Angles for SAS arguments are now typed as `ProgramUnit.Radians`. When an expression is stored on a block, the code mirrors a number into `block.Number` as a display value. That happens only when the block is an `Action`, the action is a degree action, and the expression's unit matches. Both the unit test and the `ToDisplayValue` call have to use the new unit together. If they didn't, degree action blocks would either stop converting or convert with the wrong unit. I infer that `ToDisplayValue` still turns the stored angle into the degrees shown to the user, but I should confirm that.

The operation lookup changes from id matching to name matching: `candidate.Name` against `block.Name`. That fits a call block that names its operation. Two operations sharing a name would make `Find` return the first one, so I should check whether names are unique. The fallback stays the same. An unknown operation, or an index past the parameter count, still yields a null expected type.

For the pickers, I could keep passing `key, path, node` into new helpers. But the part-sensor modal already reads everything through `TryGetExpressionSelection`. So I select the expression with `SelectExpression(key, path)` and then call `OpenPartSensorSelection()` or `OpenSensorSelection()`. That way there is one route that decides which reporter an edit lands on, and no second one with its own copy of the node. The modal returns without effect if the selection is not a part-sensor `Sensor` node. So selecting first is required, or the click does nothing.

Tests should check a few things:
- The expected type for a SAS argument is a radians number.
- A `ShowGauge` slot reports its held value's type, or null when it holds none.
- A `Log` value reports null.
- A call block resolves its parameter type by operation name, and an out-of-range index yields null.
- A degree action's angle is converted on store.
- Clicking a part or choice socket on a nested reporter opens the picker for that exact path.
- Operation arguments render their names.